Other components refer to the run-space context through its short internal accessor names, and right now most of those names are missing. Only a few accessors such as aW() exist, so callers cannot reach the pools (candidates, route requests, stock reservations, link transfers, seize and release requests, fences and others), the model-behaviour flags, CanSeize/CanRelease, the statistics logger, the node sets or the current stock requirement. Those callers should compile and work against this class, with each short name giving the same result as the member it stands for and changing no behaviour.

Today the class has a small set of terse forwarding members next to its real API. Examples are aW(), which returns GetMoveTracker(), and the A(int, IRunSpaceContext, ObjectRunSpace, IRuleReporter) overload, which calls AcquireExpressionStack. Other code that is changing along with this probably calls many more of these short names, such as aw(), aO(), Ck(), bE(), DVV and HWk. Without them those callers cannot bind. What is needed is a fuller facade of one-line forwarders over existing getters, predicates, sets and the CurrentStockRequirement property.

The plan is to add each alias as an expression-bodied member that only delegates. Renaming the descriptive members or changing callers to use them would spread the change widely and break whatever relies on the short names. Accessibility has to match each caller. The pools typed as internal-facing, like CandidatePool, StockReservationPool, LinkTransferPool and AllocationBatchPool, the IProjection logger and the HWk property stay internal. The rest are public. HWk needs both a getter and a setter, because callers probably assign the current stock requirement as well as read it. Overloads are where care is needed. A(string, string, string) goes to CanSeize and a(string, string, string, string) goes to CanRelease. These sit beside the existing A(int, ...) overload. The signatures differ, so nothing is ambiguous, but swapping the argument order would be an easy mistake to make quietly. I copy the parameter names exactly from CanSeize and CanRelease. SeizeRequestPool needs the Containers qualifier and StockRequirement needs the full App.FunctionBases path, probably because the short names clash with other types in scope.

Beyond compiling, tests should check that each alias gives the same value as its target. For example, Ck() should equal HasChangeoverContext(). A with a given resource and entities should match CanSeize. Setting HWk should be visible through CurrentStockRequirement. DVV, DVW and DVt should return the same instances as ItemSet, QueueSet and ObjectRunSpaceSet.